Adding equipment cannot create a TIMP-120 device today. When its data type is requested, no device is built and nothing is added to the project properties, even though the other TIMP models work. The dialog should offer TIMP-120 and add it like the other Timp models.

The switch on EDataType builds a device per data type. It calls NewDevice with the model object, a selector for that model's props array, and the name. Then it appends the props to the matching array on properties. Timp012 and DT_TIMP_128_DEVICE each have a case, but EDataType.Tim120 has none. So a request for a TIMP-120 never reaches an array and the device is lost. The fix is one more case that mirrors its neighbours: a new CTimp120, the Timp120DeviceProps selector, and an append to properties.Timp120DeviceProps cast to CTimp120DeviceProps. I am sticking to the existing per-type pattern rather than a generic lookup, which would touch every case for no gain.

The enum name Tim120 does not follow the DT_TIMP_* style. I should check that it really is the value CTimp120DeviceProps.DataType returns. Name allocation through NamingHelper.GetNextTimpDeviceName probably needs a look too. The dialog test already loops over the offered models, so adding CTimp120DeviceProps to that list should pin down that the device is created and named.